The click handler that sends printer settings and the worker thread it starts name the same object differently, and the names say nothing useful. The handler builds a SortedList called outStringSl and passes it to t_SavePrinterConfig. The thread calls that list card_info, though it holds the event, mac, ip, usb, raw, config, ethernet_type and tab entries for one send. The sender is cast to a Button called d. Anyone following the settings flow across the two places has to map these names by hand. Clear, matching names are wanted, with no change in behaviour.

Today the set handler casts sender to a Button held in a variable named d. It disables that button and ButtonRead, and it picks raw or ethernet mode by comparing d.Name with the literal control names. For each selected printer it fills a SortedList named outStringSl with a ManualResetEvent, mac, ip, an optional usb key, then either raw or config (plus ethernet_type when in ethernet mode), and finally tab. It then starts a thread on t_SavePrinterConfig with that list. The thread receives the object as card_info and reads the same keys back. None of the three names says what it holds: d is a single letter, outStringSl suggests output strings when the list also carries an event and a config, and card_info implies a network card when it is really the set of arguments for one send.

The fix I want is a pure rename. d becomes button. The list becomes send_args on both sides, so the producer and the consumer use one name for one thing. I considered replacing the SortedList with a small typed class. That would make the key contract explicit, but it changes behaviour-bearing code in the thread, the key lookups and the casts. It goes beyond the goal of readability with no behaviour change, so I leave the dictionary, its keys and its casts exactly as they are.

Everything that mentions the old names has to move together. In the handler that means the initial declaration near the top of the loop, the reassignment before the events are built, every Add call, the Start argument, and the ethernet_type value that now reads button.Name. The comments also name the list: the one about mre being overwritten per printer and the one about each printer getting its own thread. They need updating so they don't point at a name that no longer exists. In t_SavePrinterConfig every ContainsKey and indexer use changes, including the final read of the "event" entry that signals completion. The handler has its own local also named send_args, but that's fine because the two live in different methods.

There are no new edge cases because no logic moves. The string literals "ButtonSetRaw", "ButtonSetIP" and "ButtonSetPrinterName" are compared against control names, not variable names, so renaming the local d does not touch them. The existing comment warning that designer renames change the mode still holds. The keys stay identical strings on both sides, so the thread still finds mac, usb, raw, config, ethernet_type and tab as before.

A test, or a manual check, should confirm that behaviour is unchanged. Pressing the raw, IP and printer-name buttons should still pick RAW_SETUP, IP_SETUP or the other ethernet command as before. A USB target should still go through the usb key, and each thread should still set its own event so that waiters complete. A clean compile is the main guard that no reference was missed.